The world map's sheep base class still carries a full "ordinary sheep" behaviour of its own: a flee state, fear-distance and flee-speed tuning, a wool-burst effect reference and a hard-coded shear sound name. The world map's sheep are the golden kind, which supply their own behaviour, so these defaults are unused. They still show as inspector fields and make it unclear which code actually runs. The base should keep only what every sheep shares: the state machine, distance tracking, shearing by touch and movement helpers. Each concrete sheep should be required to define its own idle, fear, shear and sound behaviour.

Right now WorldSheep is a concrete MonoBehaviour. It registers Idle, Flee and Shear states and feeds them the flat squared distance to the Fortrex. Its virtual defaults give a full grazing sheep. OnUpdateIdle switches to Flee when that distance drops under m_FearDistance. FearFortrex turns the sheep away from WorldMapManager's Fortrex, moves it with m_FleeSpeed and goes back to Idle once out of range. PlayShearingFX spawns m_WoolExplosionFX in the "Map" pool, PlaySheepShearSound plays the "SheepShear" sound when the bank is loaded, and OnExitShear shows the mesh again.

The golden sheep is probably the only kind the world map uses, and it probably overrides these hooks. That leaves the base defaults as dead code that still costs something. The inspector shows fear distance, flee speed and a wool FX slot on every sheep, and a reader cannot tell whether the base flee logic ever runs. I want the base to hold only what is truly shared and to force each subclass to state its own behaviour.

My plan is to make WorldSheep abstract. OnEnterIdle, OnUpdateIdle, OnExitIdle, FearFortrex, OnExitShear, PlayShearingFX and PlaySheepShearSound become abstract. The shared parts stay concrete: state registration for Idle and Shear, the per-frame distance update and SMUpdate, OnEnterShear (which hides the mesh and triggers the FX and sound), UpdateMove, IsAudioLoaded and PlaceShearingFX. I drop the Flee enum value and its registration because the base no longer has flee logic to bind. FearFortrex stays abstract so every sheep still answers the Fortrex coming near, but the subclass decides when to call it. The unused m_FearDistance, m_FleeSpeed, m_WoolExplosionFX and the SHEEP_SHEAR_SOUND constant go away. I keep the note about per-second-squared speeds, now on UpdateMove, since that is where the odd scaling actually lives.

The other option is to keep the virtual defaults and just stop using them. That would keep the dead fields visible and leave a half-working base that could be dropped onto a prefab by mistake. Making the class abstract turns "forgot to implement" into a compile error.

There are edge cases to check. An abstract class cannot be a component, so any prefab or scene that still holds a plain WorldSheep would end up with a broken script reference. I need to search the assets before making the change. Removing Flee shifts Shear's underlying enum value, so I have to confirm that nothing stores or compares eSheepState as an integer. Prefabs that serialized m_FearDistance, m_FleeSpeed or m_WoolExplosionFX on the base will keep orphaned data. If the subclass declares fields with the same names, that data rebinds; otherwise those values need setting again on the subclass. The golden sheep must now supply its own OnExitShear, and that needs to re-enable m_Mesh or a sheared sheep stays invisible. It also needs its own shear sound and burst FX.

For tests, the project has to compile with every concrete sheep implementing all the abstract members. On the map, a golden sheep should keep its idle and fear behaviour as before. Touching its shear collider should hide the mesh and play the burst and the sound only when the bank is loaded. Leaving the Shear state should show the mesh again. I also want to confirm that no scene logs a missing-script warning for a sheep object.